The Excel import routines for users and states still run all their queries, inserts and updates through the old application-wide connection source. The rest of the application now works through the central database helper's main connection. Because of this, an import can run against a connection that was never opened, or against a different database from the one the rest of the program uses. Imported users and states should be read from and written to the same main database connection as everything else, and that connection should be closed cleanly when the import finishes.

Both import methods follow the same pattern. They create an `OleDbCommand` against `AppData.ConnectionSource.Connection` to get the current user and state counts through `ExecuteScalar`. For each row they look up an existing state by the first column, insert a new state if none is found, and look up the user by the second column. They then insert a new user or, when `edit` is set, update the existing one. At the end they call `Close()` on that same `AppData.ConnectionSource.Connection`. The second method starts with `ValdaLor.Code.Utils.OpenConnection()`, and the first probably does too. Every command in between depends on that call having opened the connection the commands are bound to.

The need comes from the database access moving to `Database.Maintenance.DatabaseHelper.MainConnection`. If `OpenConnection` now opens the helper's connection, as it probably does, these two methods end up with a mismatch. I still need to confirm this in the other changed files. Their commands would be bound to the old object, which may be closed or may point at another database. The close at the end would then shut the wrong connection and leave the main one open.

A quiet failure mode makes this worse. The two count queries are wrapped in `try { } catch { }`. If the connection is unusable, `countUsers` and `countState` silently stay at 0, and any ids later derived from them would start from 0 instead of the existing counts. The later reader and insert calls are not protected the same way, so they would throw partway through a row. This leaves a half-imported file. Binding every command to the right connection is what keeps those counts meaningful.

I am replacing the connection reference directly in every command constructor and in the final `Close()`. Pulling it into a local variable at the top of each method would shorten the lines. However, it would also capture the connection object once, which matters if the helper ever swaps the instance. Reading the property at each use keeps the behaviour closest to the current code. Keeping `AppData.ConnectionSource` as a forwarding shim is the other option the code suggests. That would hide the migration and leave two names for one connection, so I am updating the call sites instead. Parameter names, column indexes, the `state`/`count` logic and the reader handling all stay as they are.

Closing `MainConnection` at the end of each import means anything else that expects the main connection to stay open must reopen it. I need to check that other users of the helper call `OpenConnection` or otherwise handle a closed connection. Each `OleDbDataReader` is still closed before the next command runs on the same connection, which matters now that the connection is shared. Any other file that still references `AppData.ConnectionSource.Connection` should be moved in the same sweep, so nothing is left talking to the old source.

A test should run each import against a database that already holds some users and states. It should check that new rows land in the database behind `MainConnection` and that new rows are numbered after the existing counts rather than from zero. It should also check that existing users are updated only when `edit` is true, and that `MainConnection` is closed after the method returns `true`. Running a second import straight after the first would confirm the connection reopens correctly.